When the phone cannot reach the back end, the registration and login screens should fail gracefully rather than crash or leave the user stuck. Each step (employee lookup, OTP check, OTP resend, PIN setting, PIN login and PIN reset) should show its usual failure toast, with no dialog, and keep the user on the current screen. Once the back end is back, the step should work again. Pressing Back after a step succeeds should return to the same screen the user came from, not a fresh copy. Users on poor networks currently risk losing the app mid-registration.

The dashboard, payslip and Form 16 interfaces show the current pattern. `GetEmployeeInfo` catches an exception and rethrows it with `throw ex`. The download tasks' `RunInBackground` calls `PostAsync(...).Result` with nothing around it. A refused connection therefore comes out of the JavaScript bridge as an exception instead of an answer the page can handle. The registration and login interfaces probably have the same shape, but I still need to check each one: `GetEmployeeDetails`, `OTPVerification`, `ResendOTP`, `PinSetting`, `UserVerification` and `RequestforResetPin`. Each network call should end in that step's existing failure toast, and `GetEmployeeInfo` should return a serialized empty `OrganisationDetails`.

I could fake failures by stubbing the HTTP client, but the code creates `new HttpClient()` inline, so there is no seam for that. Stopping the real in-process server is simpler and closer to a phone that cannot connect. So `DeviceTest` needs to keep the `WebApplication` returned by `Server.Start`. It also needs a helper that stops the server, runs the steps, and restarts it in a `finally`, so a failing assertion cannot leave later tests without a back end.

The new test runs each step once with the back end down and then runs the lookup, OTP check and PIN setting again with it up, so it proves recovery as well as failure. The OTP outage covers both verify and resend. The toast list must match exactly and in order. "Mobile Registration Failed, please try again." appears twice: once for the lookup and once for resend. The test also expects no dialogs, and the flow should finish on `LoginActivity` showing MyLogin.html. I am also tightening the existing tests. They check that the wrong-OTP toast reads "OTP Verification Failed". They check with `Assert.Same` on `Device.TopWebView` that Back after a successful step returns to the exact earlier screen.